In an ABB archive, "go to definition" on a routine call that lives in another module should open that module's tab and select the definition. From there, adding a new command at the cursor should work as it does anywhere else. Today the search hands the found file on under a lowercased path, so the opened tab's file name no longer matches the real file. The command-insertion step also depends on ABB command definitions sitting beside the program. This cross-module flow needs to work and stay covered by a test.

In SearchClassAbb, the loop over files calls selectSearchMethod with file.FullName.ToLower. A comment there says the path arrives lowercased, so mResPath is lowercase too. selectSearchMethod already lowercases the extension by itself before the Select Case on ".mod" and the others. Lowercasing the whole path is therefore not needed to pick the search method; it only mangles the path that a hit reports. If I pass file.FullName unchanged, the tab that go-to-definition opens keeps the file's real name, for example Greifer.mod rather than greifer.mod. I also need to check the rest of SearchClassAbb for any comparison that still assumes mResPath is lowercase, and drop the outdated comment.

For the test I want the whole user flow, not just the search. The archive has Main.mod calling rGreifen, and Greifer.mod holds a robtarget constant and PROC rGreifen. I open Main.mod, put the caret inside the call and invoke goToDef. The test then asserts that the selected tab's mFileName ends with "Greifer.mod", which is case-sensitive and so pins the fix, and that the selection starts with "PROC rGreifen". After that I place the caret at ENDPROC and invoke addNewCommand. The test picks "MoveL" in the CommandSelector, sends Enter, and expects "MoveLENDPROC" in the text. goToDef and addNewCommand are non-public, so I call them through reflection rather than widening their visibility.

The command selector probably reads abbdefs.txt from beside the program, which in tests is the runner. ImportTests already copies the Vorlage templates in its shared constructor. I will move that copy into TestMain, where the main window is set up once for every test class, and add abbdefs.txt to it. That way this ABB test and the import tests both find their files whatever order they run in.